The comments in the client registration service and the client model have drifted away from the code. They still name uniqueness modes by old names (InContext, InProfile, SingleInstance, InitialContext) that no longer match the UniqueState values the switch actually uses. They also point readers to hard line numbers ("line 109", "line 326", "line 78") that no longer line up with anything. The helper's summary is also awkwardly worded. I want the comments to use the current mode names and to refer to code by what it is rather than where it sits, so maintainers aren't misled.

ClientService keys its registration lookup on _uniqueState. In the UniqueState.Multi branch it matches on process id as well, so each process gets its own row. It also keeps a shared _appInstance entry with ProcessId 0, which the stale cleanup in DoWork leaves alone. InstanceStopped removes the per-process row only when the state is Multi. The comments around all of this still say "InContext" where the code says Multi. They also list the broader filters as InProfile, SingleInstance and InitialContext. I'll rename those to ProfileUnique, HostUnique and SystemUnique, but I should confirm against the UniqueState enum that those are the exact member names before writing them in. Some comments also cite line numbers, and those are already wrong and will break again with any edit.

My approach is to keep every comment and just correct its vocabulary. Each line-number reference becomes a description of the place it means: the online check below, the stale cleanup in DoWork, the shared entry created by ClientService. That holds up when code moves, and it is what a reader actually needs. Deleting the comments isn't the better choice, because they explain things that aren't obvious. One is why ProcessId 0 is assigned explicitly even though it is the int default. Another is that SingleOrDefault throws when the broader filters match more than one row.

The same stale wording shows up in other places. The model's doc comment on the ProcessId-0 shared entry says InContext. The StartDate comment points at "line 78". The Helper class summary has a clumsy sentence about being "written from its caller", which should instead just say that ClientService records the parent process id. All of these should change together. Since no behaviour changes, there is nothing new to test, and the build should simply still compile. I should also grep for any remaining "InContext" or "line NNN" references elsewhere in the project.